Refreshing the tables on a slide breaks when the slide also holds tables the add-in does not own. One example is a table linked to an ordinary web address. Another is one of our own tables whose diagram no longer exists. Either of these ends the whole refresh, so the valid tables after it are never updated. The refresh should skip such tables quietly and update all the others.

The refresh loop reads each table's click hyperlink. It treats any non-null Address as one of ours and splits it on '*'. A plain web link gets through that check, and later code indexes into the split parts, which probably throws. The code's own comment describes the second case. In the diagram-links branch, diag.DiagramLinks is enumerated to fill Dlinks before the "if (diag != null)" check. A diagram that can't be found therefore throws there, and the outer catch ends the whole table refresh.

I'll tighten the address check so it also requires at least five '*'-separated parts, since our own links have five or six. I'll also move the DiagramLinks loop inside the existing null guard instead of adding a separate check, so a missing diagram leaves that table alone. The test should add a web-link table and a DR table pointing at an unknown GUID ahead of the normal ones. It should then assert that the real tables still refresh, reading back only tables that link to the project and not to the missing GUID.